The photo upload handler in the calnetra.api namespace does not build. It calls a name-rewriting helper, `RewritePhotoname`, that is probably not defined, and it also calls checks for illegal file-name characters and image extensions that are missing. Uploads need to work again, with the stored name derived from the uploaded file name and names with forbidden characters rejected.

Right now the handler builds the stored name from an 18-digit timestamp plus `Path.GetFileName` of `RewritePhotoname(fileName)`. It then only saves when `HasIllegalChars(picName)` is false. Neither helper appears to exist in this class, so the file won't compile. Instead of writing a new renamer here, I'll route the name through `PathToName` on `Dorlemex.MyUpload`. That keeps name normalisation in one place. I still need to confirm that type is referenced by this project and what `PathToName` returns.

I'll add the character check as a private static method. It rejects any of backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe. I'll also add an extension check for .jpg, .jpeg, .png, .gif and .bmp. It lowercases the result of `Path.GetExtension`, so names without an extension give an empty string and are not treated as images. I should check where the image check is called in this file. Tests should cover a name containing "?" being refused, "A.JPG" counting as an image, and "a.txt" and an extensionless name not counting.